Two problems in the test scene setup. First, the helper that builds a scrolling view always adds a new RectTransform to the content object, which fails or misbehaves when that object already has one. It should reuse the existing RectTransform. Second, the Law boss's test animator has a knock-down (falling, then lying on the ground) but no way to get up again. Law is left lying in the ground idle state for good, so code that makes Law stand up cannot be tested. The boss should be able to stand up and return to normal idle.

Today the scroll view helper creates the ScrollRect and sets its content by calling content.AddComponent<RectTransform>() unconditionally. If the caller passes a content object that already carries a RectTransform, for example one built as a UI element or with a layout group already attached, that add does not give back the existing component. So the ScrollRect probably ends up without usable content. The GridLayoutGroup line right below already uses the pattern I want: check GetComponent, and add only when it is missing. I'll fetch the existing RectTransform first and fall back to adding one. I keep the explicit null comparison rather than a null-coalescing operator, because Unity's overloaded equality is what handles a missing component correctly.

For Law, the model is built with a fixed list of state names: "NormalIdle", "SGroundHit", "SGroundIdle", plus the pattern moves. The only knock-down transition goes from SGroundHit to SGroundIdle. Nothing leads out of SGroundIdle, so anything that fires a stand-up trigger does nothing. I'll add an "SGroundStandUp" state to the list Model receives. Then I'll add a transition from SGroundIdle to SGroundStandUp gated on the "TGroundStandUp" trigger, and an untriggered one from SGroundStandUp back to NormalIdle. That mirrors how the pattern moves chain their states back to idle. I'm assuming TGroundStandUp is the trigger name the controller actually sets; that still needs checking against the controller code. I'll also extend the comment listing the knock-down stages.

The ground states are not added to the set the special-pattern transitions start from. That loop uses the move states plus NormalIdle, so a downed Law still cannot start a pattern mid-knock-down, and I leave that as it is. The shot state is still excluded from the list passed to Model and added separately, and this change does not touch it.

Tests should pin down three things. First, a scroll view built on content that already has a RectTransform gets that same component as its ScrollRect content. Second, setting TGroundStandUp while in SGroundIdle moves Law into SGroundStandUp. Third, Law then returns to NormalIdle, from which special patterns can be triggered again.